Lookups in the definition manager go through opaque single-letter accessors such as G(), K(), c() and j(). Readers cannot tell which definition group they are querying. Call sites should name the group they use, offers, artifacts, categories or tasks, so the code is readable and mistakes are easier to spot.

Today this constructor resolves four definitions by calling c() on the facade and then a single-letter method for each group. G() gives offers, K() artifacts, c() categories and j() tasks, and A(id) then fetches the entry. Each call is correct, but nothing in it says which group is meant. That is how a wrong letter gets in unnoticed: in this file the category lookup is c().c(), which is especially hard to read. The definition manager is gaining named properties, Offers, Artifacts, Categories and Tasks, alongside others such as Roots, Charges, Resources and HarvestBuildings. Every caller has to move to them together, including offer definition internals, behaviour decorators and other views, or the build breaks.

I am keeping the A(id) lookup itself, so behaviour should not change. The same ids resolve through the same groups. Renaming A is out of scope here. A test should check that each of the four fields still gets the same definition for its id as before.